The appSetting override that points the site at a test database (DbConntionString) can only be set from inside one contractor test class. A new FIC site fixture needs the same setting pointed at its own contractor database. The override should be reachable from the shared SQL Server test helper so that any fixture can use it, instead of each fixture copying the reflection code.

Today the only way to set DbConntionString is a private static SetAppSetting in the contractor fixture. It works with Mono's configuration in two states. Before any page has run, ConfigurationManager.AppSettings is rebuilt from the exe's appSettings section on each read, so a plain assignment would be lost. The helper therefore looks for the non-public Configuration property on ConfigurationSystem. If that property exists, it replaces the key in the section itself. If it does not, it flips NameObjectCollectionBase's IsReadOnly flag on the single collection that System.Web's configuration keeps and writes the key there. The FIC site fixture needs exactly this, and a second copy of that reflection would drift.

I'll move the method as it stands into the static SqlServer class as a public method, next to NewDatabase, which the fixtures already use for their databases. Then I'll change the contractor fixture to call Tests.SqlServer.SetAppSetting and delete its private copy. The FIC fixture will call the same method. The existing contractor assertion that SystemParams.CompanyID reads the company after the caches are cleared already pins the behaviour, and the FIC site tests will exercise it again.